The build and upgrade flows call the building manager's pay, affordability and busy-carpenter notification helpers by different names in different places. Some of those names say nothing about what the helper does, or suggest a different meaning. StartUpgrade should use the same consistent, descriptive names as the other build and upgrade buttons. That way the flow reads correctly and keeps working now that the manager uses one set of names.

StartUpgrade's coroutine runs BuildingManager.Instance.UpgradeMaterials for the next level and then asks HasResources. If that passes, it checks IsCarpenterAvailable. When no carpenter is free it calls GUIManager.Instance.TriggerNotification with "Stronghold_Carpenters_Busy", opens the not-enough-carpenters dialog and waits for it to close. Afterwards it checks HasResources again before upgrading. The other buttons do the same sequence under other names. UpgradeButton and UpgradeBuildingButton use CheckMarketplaceLevel, HasReachedMaxAmount and ShowHint. BuildBuildingButton uses cgy, cgv and fdo. BuildingManager is settling on TryPayForBuild, CanAfford and PlayHudAnimation, so this file has to move to those names or it probably won't compile.

This is a rename only. I keep the control flow as it is: the pay coroutine is awaited before the affordability check, the dialog polling stays, and the second affordability check stays before upgrading. I am not merging the two CanAfford checks, because a carpenter may be freed from the dialog in the meantime. A test should confirm that the upgrade only starts when both CanAfford and IsCarpenterAvailable hold. It should also confirm that the busy animation and dialog appear when no carpenter is free.